In the rewarded-video callback, the local that holds the "RCCCanvas" object is named SOUND. That misleads anyone reading the continue-car and double-cash reward paths. Rename it so it says what it holds, with no change to behaviour, so these reward paths are easier to maintain.

After a rewarded video finishes, the handler reads the WATCH_VIDEO_CALL pref, resets it to 0, and looks up the "RCCCanvas" GameObject. If it finds it, it calls PlayArea's Watch_Video_Continue_Car, or BT_DoubleCash when the value is 3. Both branches store the found object in a local called SOUND. That name has nothing to do with the object. The comment just above says continue and double cash depend on PlayArea on RCCCanvas, so the name works against the explanation. I'll rename the local to RCCCanvas in both branches, to match the string passed to GameObject.Find.

This is purely a rename. Each branch declares its own local, so the identical name causes no conflict. The lookup string, the null check, and the method calls stay exactly as they are. That includes the unchecked GetComponent<PlayArea>(), which is not this change's concern.

Related clarity renames are going in elsewhere: rigid becomes car in PlayArea's loops, and lft_riht becomes Panel_Target in Splash. There is nothing to test beyond confirming it compiles and that both reward paths still fire.